For MOBAC zoom levels outside 4–20, the recommended grid interval comes out backwards. Very coarse levels below 4 get the finest value, 20, and very detailed levels above 20 get 0. Out-of-range zooms should clamp to the nearest end of the scale, coarse to coarse and fine to fine.

The lookup table `recommendedIntervals` is indexed by 20 minus `mobacZoomLevel`. Index 0, holding 20, is the finest interval at zoom 20. Index 16, holding 0, is the coarsest end at zoom 4. The two guard branches have these ends swapped. Below 4 the method returns `recommendedIntervals[0]`, which is 20. Above 20 it returns `recommendedIntervals[16]`, which is 0. The comment even describes this inverted behaviour. So a zoomed-out view that extends past the table is told to draw a dense 20-unit grid, and a zoomed-in view gets no grid at all.

The fix is to swap the two indices so that below 4 returns entry 16 and above 20 returns entry 0, and to update the comment to match. In-range levels keep indexing with 20 minus the level and are untouched. The boundaries 4 and 20 stay in range, since the conditions are strict. A separate scale-denominator calculation also needs to handle levels above 16, which it probably does via a power of two rather than a negative shift. Tests should check zoom 3 returns 0, zoom 21 returns 20, and zooms 4 and 20 return 0 and 20.